Font and matrix helpers each expose the same operation under several names. Font size can be read through GetFontSize, rrt or GetSize, and scaling, translating or multiplying a matrix with an order has both a short form and a WithOrder form. Readers of the text-outline renderer and its neighbours cannot tell whether these calls differ, and the unclear names hide what the code does. Each operation should have a single name that every caller uses. Rendered output, including glyph outlines, simulated bold and simulated italic, must come out exactly as it does today.

The text path renderer reads the font size through `font.GetFontSize()` in five places. It uses the size to compute `unitScale` from `designUnits`, to add the simulated-bold widening of 0.02 times the size to each advance, to find the fallback scale `GetFontSize() / r` with `r` of 20480, and to decide the ascent offset for glyphs without an outline. It builds each glyph's transform with `AffineMatrix2.Multiply`, `Scale` and `Translate`, each of which takes a `MatrixOrder`. On `FontInfo`, `GetFontSize` simply returns `GetSize()`. On `AffineMatrix2`, the three short methods only forward to `MultiplyWithOrder`, `ScaleWithOrder` and `TranslateWithOrder`. None of these wrappers does any work of its own.

The problem is that the duplicate names exist at all. `FontInfo` also carries `rrt`, `rrm`, `lvm`, `lvn`, `lvq` and the setter `lvk`, which are aliases for size, style, ascent, descent, line spacing and the size setter. With this many spellings in use, someone reading a call has to go check whether an alias does something special. I plan to delete the aliases and call the canonical method at every site.

I could instead keep the wrappers and mark them obsolete, or rewrite the canonical methods in terms of the short names. But both classes are internal, so no outside consumer depends on the short names. Keeping them would leave the ambiguity in place. The WithOrder names also say more, because they make the order argument explicit. So the canonical names stay and the forwarding layers go.

The important constraint is that behaviour does not move. In the italic path the shear is prepended first, then the scale, then the translate by `r`. Prepended operations apply in reverse, so that sequence has to stay exactly as it is, and only the method names change. The final append of the position translate stays an append. The fallback branch checks `!(GetAscent() - GetSize()).Equals(0f)`. Since `GetFontSize` returned `GetSize()`, that check gives the same result. The bold widening and the fallback scale likewise keep identical values. Outside this renderer, `ElementRenderer` uses `rrt()` and `rrm()` for the tiny-text cutoff below 0.1 and for the bold pen width, and `PageRenderer` calls `Multiply` with `MatrixOrder.Append` on the brush placement. Those need the same renaming. I still need to search for any other callers of `lvk`, `lvm`, `lvn`, `lvq`, `Scale`, `Translate` or `Multiply`. Removing the aliases turns any missed caller into a compile error, which works in my favour.

For tests, compilation is the first check that nothing still uses the old names. Beyond that, a test should capture the glyph path for a font that has outlines and for the fallback case, with and without simulated bold and italic, and confirm the resulting transforms and advances are unchanged. It should especially cover a font whose ascent differs from its size, to exercise the fallback offset branch. The tiny-text early return and the bold pen width in element rendering also deserve a regression check.